Equality and cloning for thematic and chart style settings are missing some fields. Two label-style objects count as equal even when their validity flags for pen, visibility, label alignment type, label alignment, column alignment or angle differ. Two legend settings compare equal even when only one uses the default legend text. A cloned chart loses its label angle. The result is that changes go undetected and copies differ from the original. Equality and cloning should cover all of these settings.

The label-style equality comparer already checks the Pen values, LabelAlignmentType and other properties. It never looks at the *_Valid flags: Pen_Valid, Visibility_Valid, LabelAlignmentType_Valid, LabelAlignment_Valid, ColumnAlignment_Valid and Angle_Valid. Two styles whose values match but whose validity differs are therefore treated as equal. Those flags probably decide whether a property counts as set, so ignoring them hides real differences. I'll compare all six flags right after the Pen check. I won't make the value comparisons depend on the flags, because that would change current behaviour more than this needs.

Two equality methods walk LegendRangeStrings and then compare ShowLegendObjectCounts and LegendColumns. Both skip UseDefaultLegendText, so I'll add that comparison in each. The chart-style clone copies LabelFont (deep-cloned), ScaleFontWithChart, DrawBase and DrawYAxis but drops LabelAngle, so a clone falls back to the default angle. Assigning it directly is enough, assuming it is a value type, which seems likely for an angle. Any matching hash code should probably be checked too, so it stays consistent with the wider equality. Tests should check three things: objects that differ only in one validity flag compare unequal, objects that differ only in UseDefaultLegendText compare unequal in both methods, and a clone keeps a non-default LabelAngle.